When auto battle is on and a victory triggers a skill change, the skill-change dice sit waiting for a mouse click. The battle stalls until the player clicks, which defeats the point of auto. Under auto, the dice should roll by themselves so the result appears without input.

Today IsSkillChangeDiceRollInputPressed only returns true on a left mouse-button press that does not land on UI. Nothing else rolls the dice. So with auto battle running, the flow reaches the skill-change dice after the win and waits there for a click. I'll treat _isAutoBattleActive as a pressed input in that same check. That keeps the change in one place, and every caller that waits on this input advances on its own under auto. Adding a separate auto path inside the dice coroutine would duplicate that logic. Under auto the roll probably fires on the first frame it is polled, which seems fine. Manual play keeps the existing click-not-on-UI rule, so buttons still work.

The test starts a battle that gives a victory with a skill change. It uses the easy difficulty, taps オート, and makes no further click. It then watches the output for up to 240 seconds for either outcome text. It asserts that "の技が変化！" appeared, and that the dice resolved to either "この技に決める" or "変化しなかった".